In the navimesh cell lookup, the locals `indexX` and `indexZ` hold whole `CellGrid` objects, not indices. This misleads anyone reading the key-building code. Rename them so the names say what they hold, with no change in behaviour.

The lookup resolves each axis separately. It takes the first entry in `cellsX` whose Min.x..Max.x span holds point.x, and the first in `cellsY` whose Min.z..Max.z span holds point.z. The lower bound is inclusive and the upper bound exclusive. If either is missing it returns null. Otherwise it builds the dictionary key from the X of the first cell and the Y of the second. The variables are named `indexX` and `indexZ`, yet they are `CellGrid` references, and the actual indices are their `.X` and `.Y` fields. Reading `indexX.X` suggests an index of an index. I rename them to `cellX` and `cellZ` and update the null check and the id concatenation to match.

I keep this to a pure rename. The collection name `cellsY`, which is filtered on z, is also a little odd, but it is probably a field used elsewhere, so I leave it. The bounds, the null return and the key format stay exactly as they are, so existing lookup tests should still pass unchanged.